The CT-e emission-form enum has the SVC codes swapped. Autorização_pela_SVC_SP is mapped to 7 and Autorização_pela_SVC_RS to 8, which is the reverse of the official tpEmis values. Documents issued in SVC contingency therefore serialize, and probably parse, with the wrong authorizer. The two codes need to be corrected.

In FormaEmissaoCTe, Autorização_pela_SVC_SP currently carries XmlEnum("7") and the numeric value 7. Autorização_pela_SVC_RS carries XmlEnum("8") and the value 8. In the CT-e layout, SVC-RS is 7 and SVC-SP is 8. So serialization writes the wrong tpEmis, and the Value extension, which returns the numeric code, reports the wrong number. I swap both the XmlEnum strings and the underlying integer values so the two agree. I keep the member names, because callers refer to those. Changing only the XmlEnum attributes would leave Value and any integer casts inconsistent. The doc comment on Value cites SVC_SP as the example, so it has to say 8 now.

Anything that persisted these enums as integers, or compares against literal 7 or 8, should probably be checked. A test should round-trip both members through XmlSerializer and pin that SVC_RS serializes as "7" and SVC_SP as "8". It should also check that Value returns the same numbers.